Handlers for the SMTP session component's four events (ErrorSMTP, CloseSMTP, SendSMTP, ConnectSMTP) cannot be attached with ordinary C# += and -= today. The component class exposes only methods such as SendEmail, and nothing releases the advised sinks. Subscribing should advise a sink on the component's connection point, one per handler. Removing a handler should unadvise only its own sink. Disposing should release whatever is left without throwing. A change the ErrorSMTP handler makes to the description must reach the caller. Without this, callers cannot react to send progress or errors.

The interop file already has the four event delegate types, a sink helper, and __SMTPSession_EventProvider. The provider keeps the connection point container it is given, a list of sink helpers in m_aEventSinkHelpers, and the connection point in m_ConnectionPoint. It exposes add_ and remove_ methods for each event. Nothing ties these into the C# event model. There is no event interface carrying ComEventInterface that points at __SMTPSession and the provider, and the component class declares only its methods, such as SendEmail, and no events. The TypeLibType(0x0010) hidden flag sits on each delegate, although it belongs on the event interface.

I want an __SMTPSession_Event interface declaring the four events. It gets ComEventInterface(typeof(__SMTPSession), typeof(__SMTPSession_EventProvider)), and the hidden flag moves there from the delegates. The provider implements the interface explicitly, and each accessor forwards to the add_ or remove_ method that already exists. That reuses the existing advise and unadvise logic and does not duplicate it. It also keeps those events off the provider's public surface, so callers go through the interface. The class declaration has to name the interface for the explicit implementations to compile, and I'll check that. The component class gets matching extern event declarations so the events show up on the object users hold.

Cleanup needs a method that unadvises every remaining sink and releases the connection point. The comment I'm writing says Dispose calls it, and I'll confirm Dispose's body really does. I'm calling it Finalize, but it is a plain public method, not a destructor. It runs under lock(this) and returns early when m_ConnectionPoint is null. It then unadvises each helper's m_dwCookie, nulls the list, and calls Marshal.ReleaseComObject. Everything sits in a try with an empty catch, because a dying COM server must not make Dispose throw. A finally sets m_ConnectionPoint to null, so a second Dispose becomes a no-op through the early return. Adding a handler after that probably works again only if the add_ methods set up the list and connection point lazily when they are null. That still needs a look.

For edge cases, removing a handler that was never added should not unadvise anything. Adding the same method to two different events must give two separate sinks. Removing it from one event must leave the other in place. Presumably the remove_ methods match on both the delegate and the event slot inside the sink helper. ErrorSMTP passes its description by ref, so the sink helper has to hand the delegate's change back to the raiser.

The tests use their own class implementing both UCOMIConnectionPointContainer and UCOMIConnectionPoint. It records the interface id it is asked for, hands out cookies on Advise, and throws from Unadvise on an unknown cookie. It raises events by casting each advised sink to __SMTPSession. That lets me test without a registered COM server.

The tests should pin down several things. The interface id requested from FindConnectionPoint must be the component's. Raising connect, send and close must reach only the matching handlers. Two handlers on SendSMTP plus one on CloseSMTP must give three advised sinks, and after removing one of them and a never-added ConnectSMTP handler, two sinks must remain. The text an ErrorSMTP handler appends to the description must come back to the raiser. After Dispose, no sinks may remain and raising events must call nothing.